Changing equipment in the item inventory can leave the screen stuck. If the change is declined, the wait message stays up and the pending equip keeps waiting for an unequip that never comes. An unequip on an item that isn't equipped also shows a wait message that never clears. The change flow should end cleanly in both cases.

Right now coChangeEquip sets changeEquip, then loops until unquip becomes true before calling OnBtnEquip. Nothing else ends that loop. The handler that calls KeyListener.GetClass().DeletePopupObj() only acts in its true branch. The other branch, probably the decline or cancel path, does nothing, so the coroutine spins forever and the wait message stays visible. The unequip routine also calls ShowWaitMessage(true) before it checks EquippedPCID. For an unequipped item no C2W_UNSET_EQUIPITEM packet goes out, so no reply ever clears the message.

I'll use changeEquip as the cancel signal. The else branch hides the wait message and clears changeEquip. The loop exits when either unquip becomes true or changeEquip becomes false, and it calls OnBtnEquip only if unquip actually became true. Then both flags reset as before. I'm also moving ShowWaitMessage(true) inside the EquippedPCID check, so the message appears only when a request is really sent. Tests should cover three cases: declining mid-change hides the message and never equips, the normal unequip-then-equip path still equips, and unequipping an already-unequipped item shows no message.